The time, pinyin and hashing helpers in SystemUtil are hard to read. A parameter is called `d`, a millisecond value sits in a variable called `totalSeconds`, and a method that only reads the elapsed seconds is called `SetSystemSeconds`. Other names are just as opaque: `mix`, `unicode`, `str3`, `num`, `num2`, and a shift helper called `foo`. The code also carries redundant casts. Please rename things so each name says what it holds or does, and drop the redundant casts. Every result must stay the same. Callers should use `GetSystemSeconds` from now on.

SystemUtil works, but its names mislead. `ConvertLongToDateTime(long d)` builds a `TimeSpan` from `d`, so the value is a tick count, and the parameter should be called `ticks`. The millisecond method takes `ts.Ticks` and strips the last four digits, which turns 100-nanosecond ticks into milliseconds. The existing comment already says 总毫秒, yet the variable is `totalSeconds`. `SetSystemSeconds` sets nothing: it returns `ts.TotalSeconds` since 1970-1-1. Each of these invites a wrong guess from the next reader, so I rename them to match what they hold.

In the first pinyin routine, `bArr[0]` and `bArr[1]` are the high and low bytes of a GBK character, and `(high << 8) + low` is its code. The current names `byteCount1`, `byteCount2` and `mix` suggest counts and mixing. The table is named `unicode`, but the comment right above it calls these GBK code boundaries. I use `highByte`, `lowByte`, `code` and `areaCodes`, which also lines up with the later routine that already uses `area`, `pos`, `code` and `areacode`. The table contents, the loop over 26 entries, the 55290 ceiling and the `i + 200` return all stay exactly as they are.

Some casts do nothing. `(int)ZW[0]` on a byte, and `(short)arrCN[0]` assigned to an int, both widen a value in 0..255 with no change in sign or value, because byte-to-int conversion is implicit. Removing them leaves `b1 * 256 + b2` and `(area << 8) + pos` computing the same numbers.

The MD5 helper walks the hash bytes with `num` and fills `str3` through `num2`. I rename these to `byteIndex`, `hexChars` and `charIndex`. `foo` shifts right one bit at a time and masks with 0x7fffffff after each step, which is an unsigned right shift. I rename it to `UnsignedShiftRight` and replace the local mask `num2` with `int.MaxValue`, the same value. A different approach is possible, such as casting to uint and shifting, or dropping the helper altogether since `240 & oct` is never negative. I keep the existing loop anyway, because this is meant to be a rename with no change in behaviour. Hex output has to stay byte-for-byte identical.

Two of the renames change public names. `SetSystemSeconds` becomes `GetSystemSeconds`, and `foo`, which is public static, becomes `UnsignedShiftRight`. Every caller across the project has to be updated, so I still need to search for both old names. That includes any place that might reach them by string or reflection. The other renames are local variables or a parameter, so they have no effect outside the file. The only exception would be a caller that passes `d:` as a named argument, which is probably rare but worth a quick search. The related helpers in TextUtil, CRYPTION and the CRC/DES code are getting the same kind of naming cleanup. Their behaviour is meant to stay the same as well.

Tests should pin down that nothing observable moves. The MD5 hex string for a few fixed inputs, including an empty string and non-ASCII text, must match the current output. `UnsignedShiftRight` should give the same results as the old helper for small masked values and for negative inputs. The pinyin lookups should return the same codes for characters on each boundary of `areaCodes` and just below the next entry, plus one ASCII character. `ConvertLongToDateTime` must give the same DateTime for a known tick value. The millisecond method and `GetSystemSeconds` only need checks for sane magnitude, since they read the current time.